The effect-playing methods on EffectComponent and EffectManager take a boolean called bAutoM. Nobody reading a call site can tell what it controls. In fact it decides whether the effect is scheduled to return to the pool after its lifetime. The parameter should be named so that this meaning is obvious, with no change in behaviour.

Today Play and PlayInEffectRoot on EffectComponent take bAutoM. Only when it is true do they schedule the effect to go back to the pool. That uses cfg.duration, or a fixed two-second fallback when duration is zero. The comment above the check already says "auto-recycled", so the flag means auto-recycle. The abbreviation just hides that. I'll rename it to bAutoRecycle in both methods and in their conditions.

EffectManager forwards this flag through PlayEffect, where it defaults to true, and through PlayEffectInEffectRoot. Those parameters need the same name so the meaning reads the same all the way down. C# allows named arguments, so any caller that passes bAutoM: by name would break, and other callers still need a search. Positional calls are unaffected. I'm not adding an enum or splitting into separate methods, because a clear name fixes the readability problem without touching the API shape. Behaviour does not change, so a test only needs to confirm the effect is still recycled when the flag is true and stays when it is false.